The "default colour" button in the skin colour dialog often fails to reset the colour buttons. Any colour the user has already customised stays as it is. Clicking it should show the default skin's colours on every button whose key the default skin defines. Only those colours should be committed, and only when OK is pressed.

Today defaultColor_Commanding parses the default skin into skinDic, adds skinDic to previousSkinDic.MergedDictionaries, and calls SetColorButtons(previousSkinDic). The problem is that merged dictionaries are only searched after the dictionary's own keys. Every key already defined locally keeps its current value, so the defaults appear only for keys that were missing. That is the opposite of a reset. It also leaves the working dictionary altered, with an extra merged entry, and that happens even if the user later cancels. Repeated clicks probably stack several copies.

The fix is to call SetColorButtons(skinDic) directly and not touch previousSkinDic. The working dictionary then picks the colours up from the buttons on OK, like any other edit. Keys the default skin does not hold keep their current button colour, which is probably right. The existing rule of leaving the buttons unchanged when parsing fails still holds. The remark in the summary comment about merge lookup order needs rewriting to describe this behaviour. A test should set a custom colour, click default, and check that the button shows the default value. It should also check that the working dictionary is unchanged until OK is pressed.